Code that uses the timer bundles on the pony appearance components has to cast each timer fetched by name to `LimitedTimer` just to set its `TimeLimit`. In the eyes component the cast even spells out the full namespace. These casts are noisy and repeated in every timer callback. They also fail only at runtime if an entry is not that type. Timers fetched by name from a bundle should expose their time limit directly, with no cast.

Right now the eyes callbacks reschedule themselves by casting `eventTimersBundle["EyesMoving"]` and `eventTimersBundle["EyesBlinking"]` to `Assets.Plugins.RichUnity.Timers.LimitedTimer`, then assigning a random `TimeLimit`. The mouth component does the same for "ChangeMouth" and "ChangeCheek" with a short `LimitedTimer` cast. The cause is probably that the bundle's indexer hands back a more general timer type. I want to fix that type at the bundle level so indexing gives back something with a settable `TimeLimit`. A helper at each call site that hides the cast would only move the noise around. Once the bundle is typed properly, every cast in the eyes and mouth components can simply go.

I still need to check everything that puts timers into these bundles, including the chewing timer that starts paused. Each entry must still fit the new type, and pausing and resuming must still work. While I am touching `Update` in the eyes, mouth and pony components and in the draggable-object `disableTimer` code, I will drop the single-use `deltaT`/`deltaTime` locals and pass `Time.deltaTime` straight through. A test should show that setting `TimeLimit` through the indexer inside a callback changes the next interval, and that `UpdateTimers` still fires the callbacks as it does now.